The window-opening code in the main form uses local names like current1, current2 and current3 for the child forms it creates. These names say nothing about what they hold, and the same name means different things in different handlers: current3 is a joint-entropy window in one place, a correlogram plot or a raster plot in others. This makes the handlers hard to read and review. I want the locals renamed so a reader can tell at a glance what each one is. Nothing about how windows open, close or reopen should change.

Each menu handler here follows one pattern. It builds a new child form, loops over this.MdiChildren and returns early if a child of the same type is already open. Otherwise it sets MdiParent and form to this, calls Activate and shows the form. conversion_procedure is the exception: it sets form, activates the window and calls ShowDialog, with no MdiParent. The selection-change handler first asks for confirmation with an OK/Cancel box. It then closes every MDI child, and for any child whose type matches CC_PC_frequency_Domain, Transfer_Entropy or JE, it opens the matching fresh instance it created in advance.

The problem is only in the names. The numbered locals look like they were copied from handler to handler without being renamed. In the selection-change handler, current1, current2 and current3 stand for three different analysis windows, and nothing in the names shows which is which. In the single-window handlers, current3 might be a Graph_Theory, a RasterPlot or a RawData depending on where you look. That invites mistakes when someone edits one handler by copying another.

For the single-window handlers I'll use window. Each of those methods holds exactly one form, and its type sits on the same line, so a generic name is clear and keeps the handlers uniform. In the selection-change handler there are three forms side by side, so each needs its own name: frequency_domain, transfer_entropy and joint_entropy. The snake_case matches existing locals like child_form and source_file. The repeated handlers clearly invite a generic helper that takes the form type. That would cut a lot of code, but it would also touch how each form is built and how its form field is set, since that field belongs to each form class. It would also have to handle the ShowDialog case. Keeping this to a rename leaves every handler's behavior the same and keeps the review trivial. Any consolidation can follow later as its own step.

The main risk in a rename is name clashes. A local named window, frequency_domain, transfer_entropy or joint_entropy would shadow a field or property of the same name on this form class. None of these methods reads such a member, so shadowing wouldn't change behavior inside them. Still, I should check the class for a member with any of these names so the new locals don't confuse readers. Each rename has to be complete within its method. A missed spot, such as leaving one current3 in a GetType comparison, would fail to compile, so the build catches it. The odd blank line inside the loop in cCPCFrequencyDomainToolStripMenuItem_Click stays as it is. So does the close-then-reopen logic in the selection-change handler.

Nothing else in the project should need to change. These are method-local variables, so no other file, designer code or event wiring refers to them. The button texts and the confirmation message stay the same.

Since this changes no behavior, the check is mainly that the project still builds and acts as before. Each analysis menu item should open its window once, and choosing it again while the window is open should not open a second copy. The conversion dialog should still open modally. Confirming a new selection should still close the open children and reopen fresh frequency-domain, transfer-entropy and joint-entropy windows for whichever of those were open. Cancel should leave everything as it was.